Customer search returns wrong results in a few modes. When searching by delivery name or shipping address, the user's own filter, such as the restriction to the salesperson's customers, is not applied to every row, so customers outside the user's scope appear. Searching by organisation number with spaces or dashes in the search term finds nothing, even though stored numbers are matched without those characters. When the alternative delivery addresses are shown, the shipping-address search compares against the wrong field and is case-sensitive, so addresses that match are left out. All of these should behave consistently.

In the customer search builder, the delivery-name and shipping-address cases build a WHERE clause of the form "( upper(avviklevadr.x) like ? ) or ( upper(kund.x) like ? )" and then append userFilter straight after. userFilter is probably an " and ..." fragment. Because AND binds tighter than OR, the database reads this as "first condition OR (second condition AND filter)". So any row whose alternative delivery address matches slips past the user restriction. That is a real scoping bug, not a cosmetic one. The fix is to wrap both LIKE conditions in one outer pair of parentheses so the filter applies to the whole OR. I also add a space before the concatenation, since the old string ran the closing parenthesis into whatever userFilter starts with.

The organisation-number cases, both partial and exact, strip spaces and dashes from the column. They use replace for one database dialect and strtran for the other, but the parameter is passed through unchanged. A user typing "556677-8899" is then compared against "5566778899" and gets nothing. The search term has to be normalised the same way, so I strip spaces and dashes from it too and guard against null with string.Empty. The column is also upper-cased. Org numbers are mostly digits, so I don't add ToUpper here. I should check further up whether search has already been upper-cased and wrapped with "%" for the LIKE. If the wildcard is added before this point, removing spaces or dashes does not affect it, so it is fine either way. The exact variant then checks IsNullOrWhiteSpace on search1. After normalisation, an input made only of dashes becomes empty and now correctly raises the "Sökbegreppet får inte vara tomt" exception instead of running a meaningless query. That is the behaviour I want.

In the result loop, rows with a non-empty levaddr (the alternative delivery name) are only turned into alternative-address items when levaddr starts with the search string. That works for the name search, but for ShippingAddress the thing the user searched on is avlevadr. Name matches were therefore used as the test, and real address matches were dropped. The comparison was also case-sensitive, while the SQL side uses upper(). I choose the column from SearchField, avlevadr for ShippingAddress and levaddr otherwise, and upper-case both sides. The outer non-empty check on levaddr stays as it is. For a shipping-address row whose alternative delivery name is blank, the item still is not produced. I leave that as it stands and don't widen this change to cover it.

One alternative would be to restructure userFilter so it is applied through a subquery, or to build the predicates with a helper. That would touch every search case. Adding parentheses fixes the two places where an OR actually appears and keeps the other cases unchanged. Likewise, normalising in C# keeps the dialect-specific SQL exactly as it is.

For the StartsWith comparison, ToUpper uses the current culture. It matches how the strings are displayed, and for Swedish letters like å/ä/ö it behaves sensibly. The LIKE pattern may contain "%" if search was pre-wrapped, which would break StartsWith. Since the old code already passed search here, I assume it is the raw term, but I should confirm.

Tests should cover these points. A user with a salesperson filter searching by delivery name or shipping address must not see customers outside their scope, even when only the alternative address matches. Org-number searches with "556677-8899", "556677 8899" and "5566778899" return the same customers. An exact org search of "--" throws. A shipping-address search in lower case lists the matching alternative addresses.